The scene setup used by the startup and services tests is too thin to run the real launch flow. Loading "Preloader" brings up only a clock. There is no launcher, no sign-in or cloud managers, no busy overlay, no prompt, no push-notification banner and no feedback mailer. There is also no "Intro" scene for a first-time or guest player to land in. First launch, offline and failed-cloud notices, slow-login warnings, game-service sign-in, banners, the three-finger feedback mail and achievements therefore cannot be checked. Each needs its scene built with the pieces it uses, and the Menu also needs to show the player's support ID.

Today `Register` adds four scenes: Splashscreen, Preloader, Menu and Game. `Persistent` returns early if its managers already exist. Otherwise it makes a "Managers" object marked `DontDestroyOnLoad` that holds only `RealTime`. The Preloader builder just calls `Persistent`, so the scene has no launcher component at all. When the launcher decides where a player goes next, it will ask for "Intro" for a new player, a guest or an offline player. No such scene is registered, so that load cannot succeed.

The real flow leans on many singletons: `GameManager`, `AudioManager`, `TransitionManager`, `PlayerActionTracker`, `PlayFabManager`, `ServerTime`, the various data managers, `DailyTaskManager`, `KTPlayManager`, the game-services manager and reporter, and `FeedbackMailer`. All of these are meant to outlive scene changes. So they belong in `Persistent`, under the one surviving Managers object, and not in each scene. That way a test that goes from Preloader to Intro or Menu still finds `PlayFabManager.Instance` and the prompt. Building them once also matters for components like `GenericPromptManager`, whose `Awake` destroys any second copy.

Several components need child objects and references wired in, or they throw on first use. `BusyScreen` needs an `overlay`. `GenericPromptManager` needs a `promptMenu` holding the title, message and value `Text`s and a `cancelButton`. The prompt menu and overlay must start inactive, because tests read `activeSelf` and the prompt text to tell whether something was shown. The cancel button, by contrast, is toggled by `ShowGenericPromptMenu`, so it can start active. A small helper that makes a named child under a parent, active or not, keeps this readable. It suits these bare containers better than `Add<T>`, which always attaches a component. `PushNotificationRenderer` needs an `anim` `Animator` and a `notificationLabel`, and `ApplePushNotificationsManager` needs its `notificationRenderer`. Those fields are probably not public, so I set them through the existing `Set` helper rather than opening them up.

The Preloader builder then makes the `Preloader` component itself. It gets an `initLaunchCanvas` and a `fakeLoaderGroup`, both starting inactive, so the component decides when to show them. The Intro scene needs nothing yet beyond the persistent managers. I register it and have it call `Persistent`, so a test that lands there directly still works. In Menu I add a `SupportIDRenderer` with a `label` `Text` on the canvas so the support ID is drawn.

One edge case is reset. The slow-login test calls `Engine.Reset()` and then `Scenes.Register()` again. Whatever check `Persistent` uses to return early has to see that the old Managers object is gone after a reset; that still needs a look. Ordering inside `Persistent` may also matter if any `Awake` reaches for another manager's `Instance`. I keep `RealTime` first and the UI pieces last.

The tests should pin down the following. A first launch shows the canvas, and guest play hides it and lands in Intro. A returning player with progress goes straight to Menu. Offline shows the "Playing Offline" banner, and a failed cloud state shows the server-error prompt. A slow login shows the fake loader and then warns only a returning player. Game-service sign-in logs into PlayFab, clears the busy overlay and restarts at Splashscreen. The banner, push registration, the feedback mail, the three-finger prompt and achievement reporting all behave as expected.